WaterContentInfo and FloraInfo each define their own nested BaseOffset class. The two are identical: a cell coordinate relative to the main cell, plus serialisation. Footprint offsets should use one shared type, so the duplicate code goes away and the two stay consistent.

Right now WaterContentInfo.BaseOffset and FloraInfo.BaseOffset are copies of each other. Each holds a FloorIntVector2 coord and implements ISerialisable by encoding or decoding that coord through DataEncoder. Because of the nesting, every call site has to name the owning info class, as the Fish entry here does with WaterContentInfo.BaseOffset. A shared BuildingBaseOffset type is the obvious alternative to one nested class per entity kind. I'm pointing both baseOffsets lists at it and deleting the nested classes instead of keeping them as aliases, so only one definition exists.

This has to change in several places at once. The two info classes need their list types changed, the Fish entry here, the Floras setup loops, and the foreach in Flora. I should grep for any other leftover references to the nested BaseOffset names. BuildingBaseOffset probably serialises the same way, but I need to check that its encoding is exactly the coord and nothing more, or saved data could break. A test should round-trip a baseOffsets list and confirm Fish still covers (0,0) and (1,0).